The bank integration classes hold the integration id they look up in a local called `engridbanka`. The name is unclear and says nothing about what it holds. It should be named after the `EntegrasyonId` column it is compared to, so that readers see at once what the bank lookup filters on.

In this method a string local holds the literal "7". It is compared against `Bankalar.EntegrasyonId`, together with the company code, to find the bank row whose `ID` then scopes the `BankaHesaplari` query. The name `engridbanka` is opaque. The same pattern repeats across the bank classes, each with its own literal ("49", "48", "23" and so on). A name that mirrors the column, `entegrasyonId`, makes the intent obvious. I am only renaming, because behaviour must stay identical.

Extracting the ids into shared constants is tempting. But each class keeps its own literal, and a rename is the least risky step, so I rename consistently in every bank class and leave values untouched. Within each method I have to update both the declaration and the lambda. The existing comment about a null `bankalb` throwing stays true, and I am not changing that behaviour here. Other bank classes that still use `engridbanka` probably need the same rename, so I'll search for it. No test is needed beyond confirming that the build succeeds.